Several screens build their own copies of queries that another routine already runs: the FTP folder management grid, the department drop-down in system user management, and the warehouse-name drop-down for designated outbound requests. These copies can drift apart. Each screen should rely on one shared query per dataset, so a fix or change happens in one place.

Today SQL_FTP資料夾管理表 opens the connection itself and selects 資料夾名稱, 指定頁面, 備註 and 指定 from FTP資料夾管理, ordered by 指定, feeding the grid through CmdSet_For_DGV. SQL_系統使用者管理_下拉清單_部門 builds its department list from 使用者權限管理表, grouping non-empty 部門 values, and reads them with CmdSet_For_dr. The warehouse-name list does the same kind of thing against 倉儲分區控制表. I plan to make each one delegate to the routine that already owns that dataset: SQL_FTP資料夾路徑分配, SQL_人事系統管理.SQL_系統組織結構圖_部門 (which is in another module, so I qualify it) and SQL_倉名_下拉清單. Keeping the wrapper names means no caller has to change.

The risk is in the details. Each callee must open its own connection and leave a result of the matching kind, a grid source for the FTP screen and a reader for the drop-downs, or binding breaks. The department source also changes from the permissions table to the org-chart routine. The new list could therefore hold different entries, or come back in a different order, with or without blanks. I still need to check the columns and sort order that each callee returns. A test should load each screen and compare columns, rows and order against what it shows now.